The emulated word-find scenes do not start the way the game's saved scenes do. Settings, More games, the daily sign-in and the quit panel are live from the start when they should be saved hidden. The dim mask behind the lottery, the rate prompt and the shop behaves as separate objects rather than one. As a result the tests pass on flows a player never sees. A second visit can still pop the sign-in, More games cannot be shown to reopen after its back button, and no rate prompt follows the lottery. The scenes and tests should match what the game actually does.

Today the job tests take a reference to the settings panel and the More games panel as soon as the home scene loads. They expect both to be there. After the lottery they check that the mask is already off and that a letter block can be pressed. On the second visit to the word-find home they only check that the `Daily` object on `StartControl` is inactive. Each of these depends on panels being live at load and on the mask being a private object per owner. If the scenes are saved with those panels hidden, and one mask sits behind the lottery, the rate prompt and the shop, all of these expectations are wrong.

The cause is the emulation's scene state, not the game logic. The registrations in the program set `quitPanl`, `ShezhiPanl`, `MoreGame` (through the `Mgame` link), the daily reward and the `Epanl` list to start hidden. `zhepanl` becomes one object shared by `choujiang`, `RatePanl`, `Shangcheng` and `GameControl`. I could keep patching individual tests to reach into hidden fields, as the old `set.setbtn()` call does. That would keep testing a layout the game never has. I would rather fix the starting state once and have the tests go through the visible entry points. The `call X!.method` form probably addresses a panel that is currently hidden, which is how a button in the game would open it.

In the tests I now assert that no `Dailyreward` is found on the second visit. Calling `Dailyreward.sign` must report that there is no active `Dailyreward`, and hints must stay at 9. Settings and More games start absent. I open settings via `ShezhiPanl!.setbtn` before taking the reference. More games runs twice in a loop, because the regression I care about is that it opens again after `MoreGame.back`. Each pass checks that settings is hidden while More games is shown, and that More games is gone after back. The final `setBack` check still requires both the settings panel and `zhengPanl` to be inactive.

The shared mask changes the lottery flow. Once the lottery closes, a `RatePanl` is present and the same `zhepanl` stays active. A press on a letter block while it is up must select nothing, so `Ablock.AblocKs` stays empty. Only after `RatePanl.nexttime` does one press give a single selected block. The rule test that ends on the offer path needs the same handling: no `choujiang` is found at that point, and it calls `RatePanl.nexttime` before asserting the mask is off.

Other suites need matching updates. The quit-panel loop test must show that `quitPanl.NO` finds no active panel before `quitbtn` opens it. The word-cross tests that read the bonus-word list now have to open `Epanl` explicitly before listing it, since it is saved hidden. Other places that grab a panel at load probably need the same review.